The number of actions a player may take each round is hard-coded to 2, both when a game is set up and whenever a turn is reinitialized. The class already has a configured maximum, so the literal duplicates it and silently ignores it if a designer changes it. Both places should use that maximum so it is set in one spot. While touching this class, the XP distribution code also needs a tidy-up: a misleading "total level" name, a pointless always-true flag in the XP scroll check, and a one-letter transform variable make it hard to read. XP amounts must not change.

Right now `playerPerRound` is set to the literal 2 in two places: once during game initialization, right after `GameHistory.LastGame` is created and before `GameState` becomes `Init`, and again at the top of `ReinitializeTurn`, where the hero power is reset. The class has a `maxPlayerPerRound` member that is meant to hold this limit, so the two literals are a second copy that drifts from it. Assigning `maxPlayerPerRound` in both places gives one source of truth. I still need to check how `maxPlayerPerRound` gets its value, probably an inspector field or a constant. If it is a serialized field whose scene or prefab value is not 2, the game's behaviour will change, and that should be intended. I'd rather do this than introduce another constant, because the member already exists and is clearly meant for this.

In `DistributeXP`, the local `totalLevel` actually holds `Max` of the team heroes' levels. The comment above it even says "Highest level in the team", so I'm renaming it to `highestLevel`. The formula stays identical: the hero's effective level is the smaller of its level plus 10 and the highest level, times `totalXPWon`, divided by four times the highest level. `xpScrollForMyHero1` is a local that is always `true` and only used in the nullable comparison on `SelectedItem?.PrefabName?.Contains("XPScrollItem")`. Comparing directly with `== true` keeps the null-propagation semantics: a null item or name yields null, which is not equal to true. The variable's name also implied a per-hero meaning it never had. The transform `t` becomes `xpSlot`, since it is the numbered slot under "Content" that the XP prefab is parented to. `nbHeroes++` still happens inside that lookup, so slot indexing is unchanged.

Finally, `System.Action PausedAction` can be written as `Action` only if the file already has a `using System;` directive. The `Max` call relies on LINQ, not System, so I'll confirm that directive rather than assume it. I also need to watch for any other type named `Action` in scope, such as a Unity or project type, which would make the short name ambiguous.

For tests, the useful check is that after initialization and after every `ReinitializeTurn`, `playerPerRound` equals `maxPlayerPerRound`, including for a value other than 2. For XP, a fixed team and a fixed `totalXPWon` should give the same gains as before. This should hold with no selected item, with a selected item whose prefab name is null, and with a matching colored scroll.